Negative angles in degrees-minutes-seconds format convert to the wrong decimal degrees. "-40:30:00" should give -40.5, and a Topcon value just south of the equator such as "-0.3045" should stay negative. Southern and western coordinates need to convert correctly.

The colon-separated and Topcon DMS parsers in UnitConversions probably parse the degree part as a signed number and then add the positive minutes and seconds to it. For "-40:30:00" that gives -39.5, not -40.5. The Topcon case fails in a second way: in "-0.3045" the whole-degree part is zero, so any sign taken from the parsed degree value is lost and the result comes out positive. Mirroring the minutes for negative degrees would fix the first case but not the second. So I want to read the sign from the leading minus in the text, convert the absolute value, and then apply the sign.

Positive inputs should give the same results as before. I also need to look at whether other DMS parsers in the class share this pattern. The tests pin down -40.5 for the colon form and -(30/60 + 45/3600) for "-0.3045", both to nine decimal places.